When the pack selection panel is hidden and shown again, every pack button appears twice, once per enable. Paging after mix mode is left still redraws the mix selection panels. Re-opening the panel should show each pack once and start cleanly in normal select mode.

The pack selection tests need to pin down how PackSelectionUI behaves when its panel is disabled and enabled again. Today, each enable calls SpawningPack, which adds a fresh button per pack to contentGrid without clearing the earlier ones, so a second enable duplicates "Party Starters". isMixPackPressed is also never reset. Once mix mode has been entered, paging keeps drawing BlueSelectionPanel even after the back button leaves mix mode. The fix on the UI side is to destroy the children of contentGrid before spawning, to clear isMixPackPressed on enable, and to clear it again in the back handler. I prefer rebuilding the buttons on each enable over a guard that spawns only once, because it keeps the list in step with the current packs.

In the tests, I use the shared EnableAgain helper to disable and re-enable PackSelectionUI, then assert that exactly one "NameText \"Party Starters\"" line appears. A plain Contains check would also pass with duplicates, so the count matters. In the back-button test, I click RightButton, wait briefly for the page move, and assert there are zero BlueSelectionPanel lines. This catches a mix mode that stays on after leaving it. Destroy is deferred, which is probably why the helper lets a frame pass before the screen is read.